When a device certificate's common name is a JSON object, the broker does not report the whole object as the client id. The certificate subject shows such a CN quoted, with its inner quotes doubled. The client id should be the exact, unescaped JSON so these devices are identified correctly.

I need to look at how the CN is pulled from the certificate subject before logging "Extracted Client ID from certificate CN:". A subject rendering quotes a CN that contains commas or quotes and doubles every inner quote. The current parsing probably either cuts the value at the first comma inside the JSON or keeps the outer quotes and doubled inner quotes, so the id does not match the JSON text. The fix is to read a quoted CN value as one unit: drop the surrounding quotes, collapse each doubled quote to one, and do not split on commas inside the quotes. I prefer this to trimming after a naive split, because a split on commas has already broken the object. Unquoted CNs must keep their current behaviour.

The test creates a DeviceCertificate whose CN is the JSON wrapped in quotes with its quotes doubled, stores it, and starts BrokerProcess with the thumbprint and CurrentUser store location. It then waits for the log line carrying the exact original JSON. That pins down both the unquoting and the comma handling.